The save/open round-trip test never covers motion detectors. The sample table has none, so a motion detector's name, delay, light condition or output could be lost or garbled on save and reopen without any test noticing. This includes one with no interface address. The test should catch that.

Today the round-trip assertion compares timed functions, flags and if-else functions between the saved and the reopened table. It says nothing about motionDetectors, and the Sample() table contains none. I'm adding a motion detector to Sample(). It gets a light condition on the flag, an output on the lamp's load and a delay of 90, with no interface address. The test then compares key, Name, Delay and the Sets of LightCondition and Output, the same way the if-else check does. Reusing the Sets helper keeps the comparison consistent with the other function sets.

The no-interface case matters. The writer probably ends the line after the delay's separator. That leaves an empty third field, and the parser's par.Length <= 2 check does not catch it. The parser would then try to build a BusAdres from an empty field. So the parser must also stop when par[2] is empty. The new assertion pins down that such a detector survives reopening with its delay and function sets unchanged.